When a new course is created and the second and third tutor lists are left untouched, those slots are not set to the blank tutor. Today the user has to pick the blank entry in both lists by hand for the class to save cleanly. Untouched tutor lists should count as "no tutor", and the class should still be findable by tutor search on its first tutor.

The course editor builds a new Course with dates, start and end times at 09:00, and Status 1, but leaves Tutor1, Tutor2 and Tutor3 unset. The test works around this by setting SelectedIndex to 0 on the tutor2 and tutor3 combos before saving. A real user who leaves those lists alone probably gets tutor ids that match no tutor row. The blank tutor with Id 1 is the lists' empty entry, so the new Course should start with Tutor1, Tutor2 and Tutor3 all equal to 1. Fixing the initial object seems cleaner than patching the ids at save time.

In the test I stop touching tutor2 and tutor3 and keep the existing checks on the saved course. Then I open FormCourse_Search from the list's searchbtn and type "amy" into tutorname. The search should raise no message and the grid should show only "Maths". This confirms the class is stored with valid tutors and is found through Tutor1, while the untouched slots act as the blank tutor.